The two row-click handlers in this window, one for the accounts grid and one for the purchase-items grid, rely on a private "find the ancestor row" helper that duplicates another ancestor-walking routine. There should be one routine, and clicking on cell text must still select the right row.

Today `GridContas_PreviewMouseLeftButtonDown` and `GridItensCompra_PreviewMouseLeftButtonDown` call `EncontrarAscendente<DataGridRow>` on `e.OriginalSource`. That helper lives in another part of this partial class. It walks up the tree, using `VisualTreeHelper.GetParent` for `Visual` and `Visual3D` elements and `LogicalTreeHelper.GetParent` for everything else. That matters because a click on text usually lands on a `Run`, which is not a visual. Keeping two walkers that do nearly the same thing invites drift, so I want to delete `EncontrarAscendente` and point both handlers at `EncontrarAncestral`.

The key check is that `EncontrarAncestral` also falls back to the logical parent for non-visual sources. If it calls `VisualTreeHelper.GetParent` on a `Run`, that call probably throws or stops the walk, and clicking directly on cell text would stop working. Removing the helper also leaves that other file with no use for `System.Windows.Media`, so its using directive can go. Since this is UI code, I'll confirm by hand that clicking on a cell's text still resolves the row in both grids.